The new chart element format has to load a chart element's 3-D view from its shape properties and write it back. Today the scene and shape properties on AxisStyle can only be reached through the unclear fields ab and ac. Chart formats need to read and set them by readable names so charts with 3-D views keep them.

AxisStyle holds the scene3d and sp3d parts of a shape's spPr in the public fields ab (Scene3D) and ac (Shape3D), next to ad for the extension list. The new ChartFillFormat loads a chart element's fill, line and 3-D view from this same AxisStyle and writes the changes back. Its 3-D part is ChartThreeDFormat, which is probably where the scene and shape get read and written. I want that code to refer to Scene and Shape3D, not to the bare letters. I am adding two properties that get and set ab and ac directly. I am not renaming the fields, because other code probably still uses ab and ac, and the alias keeps both names pointing at the same storage.

Clone does a MemberwiseClone, so a clone shares the same Scene3D and Shape3D objects. Writing through the new setters replaces the reference on one copy only, but changing the shared object changes both. A test should set Scene and Shape3D and check that ab and ac hold the same instances. It should also check that a chart format loaded from spPr with scene3d and sp3d still has them after a round trip.